The support-service jobs and the training submission logic still use the old names for custom-field keys, model types and job codes (MODELID, NeuralNetwork, TrainingServiceNNCompleteTraining and so on). The shared enums are being renamed, so every caller has to move to the new names or the solution won't build.

In the neural-network complete-training job, I check whether the parsed custom fields contain the key CustomFields.MODELID.ToString(). If they do, I read the model ID from it and build NNCompleteTrainingData with ModelTypes.NeuralNetwork. The enums now use ModelID and NN, so this file has to follow. The HMM and frequency-analysis jobs make the same switch to ModelID, and the submitter builds its custom fields with the same key. There is one thing to watch: the key is the enum member's ToString(), so renaming MODELID to ModelID changes the string that gets stored. Any job already queued with the old key would then be skipped. Those jobs probably need to be drained or migrated, and that still needs a look.

The other option would be to keep the old names as aliases. That adds clutter, so I'd rather rename straight through and keep the submitter and the readers in step. The submitter now uses ModelTypes.NN together with TrainNNComplete. A test should submit an NN model and confirm that this job reads the ModelID key and trains with ModelTypes.NN.